BattleController is cluttered with casts that do nothing. Many null and truthiness checks cast to Object first: the board, tile.BonusSprite, this.Board. Calls on m_powerupController are wrapped in a cast to PowerUp. The enemy being named winner is cast to CharacterBase inside a loop that already types it as CharacterBase. These casts make the code harder to read and suggest a type difference that does not exist. Please remove the needless casts so the checks read naturally, with no change to battle behaviour such as tile selection, bonus sprites, power-up generation or winner detection.

Throughout BattleController, checks are written as `(Object)tile.BonusSprite != null`, `(Object)m_BattleInfo.board != null`, and `if((Object)this.Board)`. Two calls read `((PowerUp)m_powerupController).vStartGeneratingPowerups()`. In the loss branch of UpdateStateRoundActive, `m_BattleInfo.winner = (CharacterBase)enemy;` runs inside a `foreach (CharacterBase enemy in this.Enemies)`. None of these casts adds information the compiler lacks. They are noise, and they hint at a type mismatch that probably isn't there.

Before removing the Object casts I need to confirm what they do. In Unity, UnityEngine.Object overloads `==`, `!=` and the implicit bool conversion so that destroyed objects compare equal to null. A cast to Object only changes which operator is chosen if the static type is not already a UnityEngine.Object subclass. BonusSprite is used through `.gameObject` and passed to NGUITools.SetActive, so it is almost certainly a component such as a sprite widget. Board and m_BattleInfo.board expose `.Slots` whose elements have `.transform`, so they are probably MonoBehaviours as well. For those types the compiler already binds the overloaded operators without the cast, so the destroyed-object semantics stay the same. `if (this.Board)` with no cast still compiles only because of UnityEngine.Object's implicit bool operator. That is a useful compile-time check that Board really is a Unity object. I still need to confirm that the declared types of Board, m_BattleInfo.board and BonusSprite are UnityEngine.Object subclasses and not interfaces. If any were an interface, the `!=` form would quietly fall back to reference equality. Also, `Object` here must mean UnityEngine.Object and not System.Object, which depends on the using directives. If it resolved to System.Object, the current `if((Object)this.Board)` checks would not compile, since System.Object has no implicit bool conversion. So it must already resolve to UnityEngine.Object, and dropping the cast keeps Unity's operators.

For `m_powerupController`, removing the PowerUp cast only works if the field is already declared as PowerUp or as something that exposes vStartGeneratingPowerups. I'll check the declaration. If it is declared as a base type or MonoBehaviour, the cast is load-bearing. In that case the right fix is to tighten the field's type rather than keep the cast at each call site. The same applies to `winner`: the loop variable is already CharacterBase, so assigning it needs no cast as long as `winner` is CharacterBase or a base of it.

I prefer simply deleting the casts over alternatives the code seems to invite. One option is `ReferenceEquals`, but that would lose Unity's destroyed-object handling. Another is the `?.` operator, which bypasses Unity's null overload and would break on destroyed sprites. Plain `!= null` and bool conversion on UnityEngine.Object types keep exactly the current meaning.

Every site is in this one file, so nothing else needs to change. The tile-selection, deselection, bonus-sprite toggling and shuffle/regenerate paths keep the same control flow; only the cast expressions go away.

To test this, I'd confirm that bonus sprites still show and hide when tiles are selected with m_bonusActive set, and when they are cleared. A tile whose BonusSprite is unassigned or destroyed should still be skipped without an exception. Power-up generation should still start after both regeneration paths. When the player dies, the first living enemy should still be recorded as winner. Finally, Board.ApplyPowers should run only when a board exists.